The code that snaps a projected position to a point the character can reach has two local flags, leftReachable and rightReachable. Each is set to true when its side turns out to be unreachable, so every branch reads backwards from what it does. Rename the flags so that they say what they hold, and keep the behaviour exactly as it is. This is part of a wider cleanup of misleading names.

The current code tests one point GrabDistance to the left of projectedPosition and one to the right. If a test point is off the navigable area, it pulls that point to nav.GetReachablePoint, pushes it 0.1 further along the direction of that move, and sets the flag to the result of !nav.IsPointReachable at the new position. So leftReachable being true means the left candidate is unreachable. The branches follow from that. If both flags are true the position stays. If only the left flag is true it takes the right point, and if only the right flag is true it takes the left point. If neither is true, none of these three branches fires. The comments already describe the intended meaning, so only the names are wrong.

I could flip the flag values and all the conditions instead. That touches more logic and risks a slip, when the only fault is the name. Renaming both flags to leftUnreachable and rightUnreachable makes the conditions match the comments without changing any value or branch. A flag still defaults to false when its test point is reachable at the start. Nothing outside this method uses these locals. Because the change is a pure rename, any existing tests should keep passing. A test that pins down this rule would check three cases: the position stays when both sides are blocked, it moves to the right point when only the left is blocked, and it moves to the left point when only the right is blocked.